Skins registered in the catalog registry keys are probably not picked up, because the key paths are written with a leading backslash. The skin list, and the other catalog and clock settings, should read from and write to the intended keys under the hive root.

The skin loader clears _skinList and opens two keys under HKCU, "Catalog\Skin" and then "Catalog Skin". Both are opened with CreateSubKey and a leading backslash. It strips embedded NULs from each value name and path. Names from the first key win, and the second key only adds names not already present. A subkey name is relative to its hive, so the leading backslash is probably either rejected by the platform or resolved to something other than Software\JalnoVex. Because CreateSubKey creates missing keys, any mismatch fails quietly and simply yields an empty list, not an error. The fix is to drop the leading backslash and keep CreateSubKey, so that a missing catalog still produces no skins instead of a null key.

The same prefix is used by the static _rKey in SettingManager, by the launcher's update and version keys, and by the LocalMachine clock alarm key. All of these need the same correction, or they will keep pointing somewhere different from this loader. A test should write values under HKCU\Software\JalnoVex\Catalog\Skin and under "Catalog Skin", including one duplicate name and one with an embedded NUL. It should then check that both keys are read, that the first key's entry wins, and that NULs are stripped.